The shared table lookup helpers are moving their result parameters from out to ref: the data table LookupData methods, LookupTable on the share component, and UI helpers such as LookupEnergyForGotoArea and LookupDungeonScenario. The UI screens still call them the old way, so the client no longer builds. Every UI call site, including the friend-find list item, needs to match the new calling convention, with no change in behaviour.

Today the friend-find list item makes four calls with out arguments. It looks up the area text and the area data table, then the area data record, then the energy cost for going to the area (area type, ep, gold, gem and item). Each call returns a bool. On false it logs through CDebugRule.Error and returns early. Once these methods take ref parameters, out arguments no longer compile. So I pass each argument with ref instead and leave the surrounding logic alone. I don't want to keep out-based overloads next to the ref ones: that would leave two conventions for the same lookup. The other UI screens (FieldListItem, ArenaListItem, View_AreaChannel, MissionRewardMgr, DungeonScenarioMgr) get the same treatment.

Unlike out, ref requires every variable to be definitely assigned before the call. In this method areaText, areaDataTable, areaData and item already start as null and gem starts at 0. I still need to check that areaType, ep and gold are initialised where they are declared. In View_AreaChannel and MissionRewardMgr some locals have no initialiser, so they need null added. With ref, a failed lookup probably leaves the variable holding its old value. That is harmless here, because every failure path returns before the value is read. Testing should confirm that the client compiles and that a valid idxArea still fills in the item. An unknown idxArea should still log the error and stop early.